Three things go wrong between races. Level 1 keeps whatever road textures the previous level left on the shared materials. A last lap finished with little time left can still show game over during the three-second wait before the level-complete screen. Choosing "next level" skips the saved sound setting, so a muted player gets the wrong sound icon. Each level should look like itself, a won race should stay won, and sound should match the saved choice.

In GamePlay, levels other than 1 set textures on the shared materials mat1 to mat7, but the level 1 branch only sets i and chkPointTime and loads its resources, so the materials keep the last level's textures. I'll have level 1 set texture e on all seven materials. The level 1 test case that expected null textures will then expect "e", like the other levels expect theirs. On the final lap, the unlock logic starts the Wait coroutine, and the code's own comment admits the countdown keeps running. Stopping the "timeLeft" coroutine there is simpler than having the game-over path check whether the race is finished.

To pin the timing bug down, the unlock test should drive every lap but the last normally. On the last lap it drives the three checkpoint colliders, then waits for the remaining LapTime minus one second, then crosses FinishCollider. That way the countdown would hit zero inside the three-second wait if it were still running. After the wait, LevelComplete should exist, GameOver should be absent, and timeScale should be 0.

In LevelManager, the sound settings sit in the else branch of the IsNextLevelClicked check, so "next level" skips them. I'll move the Sound key handling out so it runs on both paths, still leaving the mixer untouched when the key is 0. The next-level test should set Sound to 1 and assert that the sound button's sprite is named soundOff.